The found-owners form for an application can only be opened one way, and its selection callback is a bare Action. The owners module needs to open the form while saying whether a new owner may be made from the application, and it needs a dedicated callback type for selection. Existing callers must keep working unchanged.

Today FoundPersonWinForm has a single constructor taking the persons, the pguId and the statement. That constructor sets the title and size and builds the grid. Picking an owner calls GetPersonViewMethod, which is typed as a plain Action, and PersonView then holds the choice. The owners module can create the owner itself, so it needs a way to tell the form whether creating is allowed. I add a constructor that takes a canCreate flag. The existing three-argument constructor chains to it with true, so current callers behave as before. I would rather do this than change the existing signature and edit every call site. Whatever the form does with the flag belongs in the new constructor's body.

For the callback I declare a named parameterless void delegate nested in the form, GetPersonView, and type GetPersonViewMethod with it. Its shape matches Action, so assigning a method group or a lambda still compiles. A caller that stores an Action in a variable and then assigns that variable would not convert implicitly, so I still need to check the callers. A test should confirm two things. First, the three-argument constructor behaves like passing true. Second, choosing a row sets PersonView before the callback runs.